Several methods in SpecialEffectController use a single-letter local, `l`, for the LifeParticle fetched from the spark and flash pools. It is hard to read, and a lowercase l is easy to mistake for the digit 1 or an uppercase I. The same kind of cleanup is happening in other gameplay scripts, where vague names like `temp` and `tP` are being replaced. I want these locals renamed to something descriptive so the spark, spray and camera-flash code reads clearly. Nothing the game does should change: same positions, forces and timing.

In SpecialEffectController, the loop that emits a batch of sparks, the single InstantiateSpark method, the method that spawns an amount of pooled objects, and the camera-flash coroutine all do much the same thing. Each pulls a GameObject from a pool (sparkPool, flashPool, or another source), gets its LifeParticle component into a local called `l`, calls Reset on it, and then writes `l.myTransform.position`. Sometimes it also sets `l.myTransform.rotation` to Quaternion.identity. In the multi-object method, `l` is declared at the top next to `a`, `originalObject` and `rigidbody2D`, and it is assigned inside the null check. The other methods declare it inline.

Nothing here is broken. The need is purely about readability. A one-letter name says nothing about what it holds, and `l` is an especially bad choice because it looks like `1` in many fonts. That matters in lines full of numeric literals, such as the Random.Range offsets. The matching renames elsewhere (`temp` to `puck` in BlimpController, `tP` to `motionTime` in LightMover) show this is part of a wider naming pass. This file should follow the same convention.

I'm choosing `particle` because the component type is LifeParticle and the name should say what the object is. I considered `sparkParticle` or `flashParticle` for each method. But the multi-object method gets its object from somewhere other than the spark pool, and `originalObject` is already used next to it. A single generic name keeps the four sites consistent and avoids implying a source I'd have to check.

I also thought about pulling the repeated get-component, Reset and position sequence into a helper, since the two spark methods are nearly identical. They differ only in the `velocityModifier` multiplication. I'm not doing that here. It would change structure, and this pass is meant to be a rename that can't change behaviour. It could be a separate change later.

Edge cases are small but worth checking. I need to make sure `particle` doesn't shadow an existing field or another local in any of these methods. In the multi-object method, the declaration sits next to `rigidbody2D`, which already hides the inherited Component.rigidbody2D member. I'll leave that name alone rather than widen the scope. Every use of `l` inside each method has to be renamed, including the ones inside the `if (originalObject != null)` block, or the code won't compile. The compiler will catch any I miss, since `l` is no longer declared. The `particle.myTransform` access stays the same, so callers and LifeParticle itself are unaffected. No other file should need to change for this rename, because the variables are method-local.

A rename needs no new behavioural test, and I won't claim existing ones cover it. The check is that the project compiles and that sparks, the sprayed objects and camera flashes still appear at the same randomized offsets, with the same forces and the same flash timing.